Leaving grip calibration right after it starts can freeze the app: destroying the grip may wait for ever on its UI-update and calibration threads. Tearing down a grip must always stop both threads promptly, however soon after they were started.

The threads in USB_device_grip run while _thread_updatingUI_run and _thread_calibration_run are true. Today each thread sets its own flag inside its body. The UI-update thread does it at the start. The calibration thread does it only after posting the loaders to the UI. Destroy clears these flags to end the loops. If Destroy runs before a thread reaches that assignment, the thread sets the flag back to true and keeps looping. Whatever wait Destroy then does on it probably never returns. The fix is to set each flag on the calling thread, before the thread is created. Destroy is then the last writer, whatever the timing. A stop token per thread would also work, but the flags already exist, and moving the assignment is enough.

The test needs a grip on a port that does not exist. It starts the UI update, clicks start calibration, then destroys at once. A watchdog interrupts the UI thread after 5 s, so a hang fails the test instead of blocking the run.